The FTP settings expose a Timeout that mixes two different limits, the connect wait and the read/write wait. A failed connect also surfaces as a wrapped exception instead of a plain socket error. The settings should hold only address, security mode and port. Reads and writes should stay limited to 30 seconds.

Right now Open creates an empty TcpClient and blocks on ConnectAsync(host, port).Wait(_settings.Timeout). If the wait runs out, it closes the client and throws a TimeoutException. Otherwise it copies the same setting into ReceiveTimeout and SendTimeout. The settings constructor defaults Timeout to 30000. Blocking on the task means a refused or unresolvable host comes back as an AggregateException around the real SocketException. One number also has to serve both the connect phase and every read and write. I drop the property from the settings and keep a private 30000 ms constant for reads and writes. Open then uses the connecting TcpClient(host, port) constructor with both timeouts set in the initializer. That way connect errors reach callers as the socket's own exception.

One consequence: a host that never answers is now bounded by the system's connect timeout rather than by our value. Anything that sets or reads settings.Timeout will stop compiling and probably needs a look. A test should check three things: a refused port throws SocketException unwrapped, a connected client has ReceiveTimeout and SendTimeout equal to 30000, and the settings default Port to 21.